Several game tests check the life HUD by looking at whether one particular heart child is active. That ties them to the order in which hearts are hidden, and each test class repeats its own helper. The tests should assert how many lives remain, checked the same way everywhere.

In PalmTreesTest, the private Life(i) helper reads whether child i of game.lifeHUD is active. After the first wrong click on the other column, the test asserts that child 1 is off. After the second click on the same cell, it asserts that child 0 is still on. Neither check pins the real count. Life(1) being off does not rule out child 0 also being gone. The test also relies on the HUD hiding hearts from the highest index down. Other test classes carry near-identical Life or Lives helpers, and some count children in different ways.

I'll drop the local helper and use a shared Lives(lifeHUD) on GameTest that counts active children. Both checkpoints become "exactly one life left". That states the intent directly: a wrong tap costs one life, and tapping the same wrong cell again costs nothing more. The other tests that probe children by index, or keep their own counters, switch to the shared helper too. The planting check that follows and the tree staying hidden are left as they are.